The script editor's code assistance misbehaves in several places. Asking for help with the caret at the very end of the text throws an index error. Tooltips for method signatures label parameters passed by reference incorrectly, so "ref" parameters do not show as such. Picking a completion replaces the wrong span: the lookup starts at the character after the caret rather than the word the user just typed. Replace All can skip matches or never finish when the replacement differs in length from the search text. All of these should behave correctly.

When the caret sits after the last character, the word lookup still reads `richTextBox.Text[richTextBox.SelectionStart]`. That index equals `TextLength`, so it is out of range, even though the surrounding check only ensures the text is non-empty. Having no character at the caret means the same thing as having a non-word character there: the caret is just past a word. So I treat `SelectionStart >= TextLength` as another reason to set `seekBack`, and I check it first so the index is never read. I update the comment to match.

In the parameter signature builder, the "ref " prefix depends on `pi.IsRetval`. That flag describes a return value, not a by-reference parameter. The real test is `pi.ParameterType.IsByRef`. Out parameters are also by-ref, so the order of the branches matters: the out check comes first, and by-ref only catches what is left. I keep that order and swap only the condition.

`AddIntellisenseText` scans backward from `selectedCharIndex`, but that index is the character after the caret, not the last one typed. It can also be past the end of the text. I start at `selectedCharIndex - 1` in both the main loop and the DIGIT.PROPERTY special-case loop, which resets `i`. If the scan reaches the start of the text without breaking, `i` ends at -1. Then `size = end - i` would be one too large and the start would be negative, so I clamp `i` to 0 after the loop. I should still check how the break paths set `i` against where the replacement begins, so a word at the very start of the text is selected exactly. I also fix the doc comment so it says whitespace just before the caret is skipped.

`ReplaceAll` resumes the search at the match start plus `searchText.Length`. After a replacement, the next unsearched text begins at `replaceText.Length` past the start. With a shorter replacement, the search jumps past real text and can miss an adjacent match. With a longer replacement that contains the search text, such as "a" to "aa", it finds its own output again and probably never ends. Advancing by `replaceText.Length` fixes both cases, and I update the doc comment to match.

Tests should cover:
- the caret at the end of the text, with no exception;
- a ref parameter and an out parameter each getting the right prefix;
- completing "foo.Ba" with the caret at the end, and a single word at the start of the text, each replacing exactly the typed word;
- Replace All on "aaa" with "b" giving "bbb", and with "aa" finishing with six characters.